When the round-sleeve command fails because no round sleeve block was created, or when the user cancels the dialog, the model still keeps the copy, delete and combine edits the command already made. Both paths should leave the model unchanged. Failing or cancelling should not leave partial edits behind.

Right now, if `copyIds.Count` is not zero, the command takes the failure branch. It still calls `trans.Commit()` before showing the error "运气不太好，没有创建圆形套管的块。" and returning `Result.Failed`. Whatever copies and deletions happened inside the transaction are therefore saved into the model. The cancel path behaves the same way. When the dialog is not confirmed, control skips `sp.PipeRoundBeam(...)`, falls through to `trans.Commit()`, and the method returns `Result.Succeeded`. The comments even describe both of these as intended. The cause is simple: every exit goes through Commit. I want both early exits to call `trans.RollBack()`. I also considered moving the whole copy and delete work behind the dialog so that nothing needs undoing. That is a larger restructure, because the earlier steps probably feed the dialog and `PipeRoundBeam`.

Cancel should return `Result.Cancelled`, not `Succeeded`, so Revit reports it correctly. The comments need to be rewritten to match. The empty-`copyIds` branch stays untouched. A test should check three things. After a forced failure, no copied or deleted elements remain. After cancelling the dialog, the element count is unchanged and the result is Cancelled. The confirmed path still commits.